In the Oracle column editor, choosing a schema other than the first entry in the schema list fails when filling the column type list: loaded user-defined type names cause an error, and a schema with no loaded types also breaks. Choosing a schema should list its type names, or show an empty list.

When the ADT names for a schema are loaded, the reader collects them into tableNames and stores tableNames.ToArray() in Adts under AADTName. tableNames is probably a non-generic ArrayList, so that call yields an object[]. Later, when cbSchema.SelectedIndex > 0, the handler casts Adts[cbSchema.Text] to string[] for cbColumnType.Items.AddRange. An object[] is not a string[], so that cast throws. Asking the list for a typed array with ToArray(typeof(string)) and casting the result to string[] stores the right type, and the read side's existing cast then works. I fix it where the value is stored rather than converting at each read, so every reader of Adts sees a string[].

The second problem is a schema with no entry in Adts. The indexer probably returns null, and AddRange would reject a null array. Falling back to an empty string array gives an empty type list. The branch for index 0, which uses LocalColumn.DataType.GetNames(), is unchanged. A test should select a schema with loaded types and check the items are those names, then select one with no entry and check the list is empty without an error.